Reverting a trade-in does not put the traded-in unit back the way it was. The restore only matches units in ReservedForSale or NotInStock, but a trade-in leaves a unit InStock or ToCheck. That guard also refers to a state type that does not match the SerialState states used by the rest of inventory. The restore should apply exactly while the unit is still in one of the states the trade-in left it in. In any other state it should change nothing, so a unit that has moved on is never overwritten.

The before-image restore for a traded-in unit builds an UPDATE on serial. It rewrites state, location, sold line, costs, battery figures, condition, facts and the carried-over cost flag, all bound by index. Its WHERE clause limits it to rows whose state is ReservedForSale or NotInStock from SerialUnitState. Those are not the states a trade-in leaves behind, and they do not fit the SerialState enum that other inventory SQL filters on, such as InStock, ToCheck and InRepair. The guard is meant to mean "still as the trade-in left it", so it has to name InStock and ToCheck from SerialState.

I also want to tidy how the SQL is built. Right now the whole text is assembled from interpolated pieces joined with + and then passed through FormattableString.Invariant when the row is created. Only the last piece holds numbers. So I'll keep the SET part as plain string literals and apply FormattableString.Invariant just to the WHERE fragment. The state numbers still come out as plain digits under any culture, and the row receives a ready string. The ?N markers and bind indexes stay as they are, with ?1 still the uid in the WHERE clause. The missing costCarriedOver flag still restores as false.

A test should cover three cases. Restoring a unit that is InStock updates one row, and so does restoring one that is ToCheck. A unit that has since moved to another state, for example sold, changes zero rows. The caller's handling of zero changed rows probably needs a look to confirm it treats that as intended. I'd also run the build under a culture with non-ASCII digits to check the SQL still reads plain integers.